Reading stored SEG2 data back from the unit uses a block size of 250 samples, and that number is written out literally in several places. It sets how many blocks a store is split into, it is sent in every "rd" command, and it sizes the 1000-byte receive buffer for one block (250 samples at 4 bytes each). If the block size ever has to change, every copy must be found and kept in step, and one that is missed gives wrong block counts or buffer overruns. The block size should be defined once, so the read path stays consistent for every store selection.

Right now the read routine works out iSampleBytes, iReturnedSamples and iBlocks from comboSEG2Store. The choice for each store is either iSamplesToRead or iSweepLagSamples. Store 2 also depends on comboStackSource, and the Store 1+2 correlate case depends on its own condition. Every branch divides by a literal 250 to get iBlocks, and the default before the switch does the same. Later, byteBlock is allocated as 1000 bytes. The loop over iCheck sends "rd unit channel format 250 index" once per block. So the same figure sits in seven divisions, one buffer size and one command string, with nothing in the code tying them together.

I plan to divide by iBlockSamples everywhere and to size byteBlock from iBlockBytes. Both are defined once, and iBlockBytes is derived as iBlockSamples times 4, so that 1000 can never drift away from 250. The command string is built with iBlockSamples.ToString(), so the count the unit is asked for always matches the buffer receiving it. I prefer named values over a local variable computed inside the routine because the other file in this change is doing the same cleanup for the Excel start row (41 becoming StartExcelRow). The values keep their current meaning, so behaviour stays as it is for now.

Edge cases stay as they are. iBlocks is still integer division, so, as the existing comment says, any remainder below one block is not fetched. A store shorter than one block gives zero blocks and no reads. The per-sample byte factor of 4 in iSampleBytes stays hard-coded. That is a separate concern from block size, and I'll leave it alone. I still need to check that the code copying byteBlock into byteMyReciveBuffer uses the block length rather than its own literal 1000 or 250. I also need to confirm that iBlockSamples and iBlockBytes are declared where this method can see them.

A test should confirm that, for each comboSEG2Store case, iBlocks equals the sample count divided by 250, truncated. It should also check that the emitted command reads "rd <unit> <channel> <format> 250 <n>" for n from 0 to iBlocks−1, and that the block buffer is 1000 bytes. That pins the refactor to the current protocol.